When the first stroke in a series has no note (null) but a later stroke has one, the series edit dialog acts as if all notes match and shows no "[various]". Pressing OK can then wipe the later stroke's note. Notes that differ must be detected whatever the first note is.

The scan takes the first stroke's DataNote as presetNote and compares each later note with it. The comparison is guarded by presetNote != null, so a null first note skips every comparison. allStrokesHaveTheSameNote then stays true even when the second stroke holds "windy", and the dialog probably shows the first note's empty value instead of "[various]". I could add null-aware branches, but it is simpler to treat a null note as String.Empty on both sides. presetNote is then never null, the guard can go, and Equals works. As a side effect, null and empty now count as the same note, which seems right for a text box.

A test should clear the first pitch's note to null and give the second pitch a note. It should check that the series dialog shows "[various]" and that pressing OK, not Cancel, leaves the second pitch's note as "windy".